The entity classes still live under the old PELVETEC product name: the namespace, the base data-object class and the registered entity names all carry it. The project is now AKUZ, so these classes, starting with CDA_SUR_OPERATION_INTRA_COMP_LINK, need to move to the AKUZ namespace and register as AKUZ entities. That keeps them consistent with the rest of the renamed codebase.

CDA_SUR_OPERATION_INTRA_COMP_LINK sits in PELVETEC.Entities and derives from PELVETECDataObject. Its entity name "PELVETEC.CDA_SUR_OPERATION_INTRA_COMP_LINK" appears twice: in the _Entity constant and as a literal in the public constructor's base call. The comment on _Entity warns that the two values must match, or the casts in GetInstance throw InvalidCastException. The rename therefore has to change both to "AKUZ.CDA_SUR_OPERATION_INTRA_COMP_LINK" together. I could make the constructor pass _Entity, as HOSPITAL_MEDSER does, but I am keeping this purely a rename and editing both strings in step.

The same rename runs across the sibling entities, including RECORD_SIGN, REHAB_COURSE, the HOSPITAL_* classes, CDA_PATHOLOGY and DOCTOR_CONCLUSION. Each one switches its namespace, its base class to AKUZDataObject and its _Entity prefix. Anything else that builds entity names as strings, such as the factory registration and stored metadata, probably also needs checking so lookups resolve under "AKUZ.". A test should create the entity through the factory or GetInstance using the new name and confirm that the cast succeeds.